On systems whose regional settings use a comma as the decimal separator, the line width stored for the consumption chart round-trips badly. After widening or narrowing the lines and redrawing, the width can come back wrong or fail to parse. The width should be remembered and reapplied identically whatever the user's locale.

The increase and decrease handlers for the consumption chart get a float width from LineIncreaseDecrease and keep it as a string in btLineIncreasePotr.Tag via w.ToString(). When curves are restyled, float.Parse reads that Tag back for each curve's Line.Width. Both calls use the current culture. Many of the relevant locales use a comma decimal separator, so a fractional width like 1.5 is written as "1,5". That should parse back under the same culture, but the stored value is locale-dependent. If the culture changes, or the Tag's initial value was written with a dot (probably set elsewhere, which I still need to check), parsing fails or yields a wrong width.

I'll make the format and the parse both use CultureInfo.InvariantCulture so the stored string is always dot-separated. I'm keeping the string Tag rather than switching it to a boxed float, because other code may read it as a string. The btLineIncreasePotr2/btLineDecreasePotr2 handlers and any designer-set Tag probably need the same review. A test should set a comma-decimal culture, step the width to a fractional value, and check the redrawn curves get exactly that width.